Storing a plain string in the MySQL persistence layer and reading it back gives the JSON text, quotes included, instead of the string itself. A stored string should come back unchanged. Writes should also keep the caller's UpdatedAt and record CreatedAt in UTC.

Right now the MySQL driver hands back Content as the raw JSON text it stored. TypedEntry first checks whether Content already is TContentType. When the caller asks for a string, that check matches the JSON text, so "hello" comes back with its quotes. The JSON-parsing branch is never reached for strings. I could special-case string inside TypedEntry, but then TypedEntry would have to guess whether a string is JSON or a real value. It is cleaner for the driver to decode on read, so a stored string comes back as itself and other content stays JSON text for TypedEntry to parse. I will update the comment in TypedEntry to say that.

One edge case: Content may be null. The final throw calls Content.GetType(), which would raise a NullReferenceException instead of the intended InvalidCastException. A null-conditional call fixes that. The same pass in the driver stops ignoring entry.UpdatedAt on insert and update, and stamps CreatedAt in UTC. A test should store "hello", read it with TryGetValue and TypedEntry<string>, and check that GetAllValues on object gives exactly "hello".